The challenge/mission balance code still calls the event bus in its old form, where the delegate type is passed as the generic argument. It also compares the mission-complete analytics event against a standalone enum. The event helper now takes argument types, with a plain form for events that carry no arguments, and the analytics events now belong to the Firebase manager. As a result this class no longer lines up with the rest of the project. It should use the current forms and keep its exact listener behaviour, so mission flow, summary popups and completion analytics work as before.

Today every subscription in this class goes through Evt<EvtDelegate>.Register and Evt<EvtDelegate>.Unregister. That covers "ChallengeTaskFinished", "endBulletAnimation" and "PanelLevelSummary.SUMMARY_POPUPS_DISPLAYED". All of these events carry no arguments. The neighbouring classes show the new shape. KillAllTaskProgress and PromotionController pass argument types, as in Evt<int> or Evt<TimePromotionData>, and EventActivator uses plain Evt for parameterless callbacks. So in this file the fix is to drop the generic argument and call Evt.Register and Evt.Unregister. The handlers are ChallengeTaskFinished, CheckMainTask and OnSummaryPopupsDisplayed. They are parameterless, and passing them as method groups should still bind.

ShootingRangeScore uses another spelling, EvtBase<EvtDelegate>, which appears to be the delegate-keyed layer underneath. I could write that here too. But the short Evt form is what EventActivator uses for no-argument events, so I'll stay consistent with it. I still need to check that Evt's parameterless Register and Unregister really land in the same registry that other files dispatch these event names into. Otherwise a listener could be registered where no dispatch ever arrives.

The important constraint is symmetry. An Unregister only removes a listener if it goes through the same typed table as the matching Register. A half-converted file would leave stale subscriptions behind, so every call here has to move together. ResetEngageSynchro and the one-shot removal in OnSummaryPopupsDisplayed must match the Register made before the summary engagement request. The Unregister of "ChallengeTaskFinished" / CheckMainTask after mission completion must match the Register in the main-task setup. The Unregister-then-Register pair on "endBulletAnimation" exists so that repeated mission loads keep a single subscription. I keep that ordering exactly as it is, and I don't rely on any deduplication the bus may or may not do.

The analytics check currently compares currentMission.missionCompleteFirebaseEvent with FirebaseEvents.Empty. The enum now lives inside the manager as FirebaseManager.FirebaseEvent, with Empty = 0. The comparison has to use that type, and FirebaseManager.SendFirebaseEvent is still only called when the value is not Empty. The mission definition's field must also be typed as FirebaseManager.FirebaseEvent, which is a change in the mission data class.

Because Unity serializes enums as integers, I still need to check that the new enum's numbering matches the old one, beyond Empty being 0. Existing mission assets would otherwise quietly send a different event, or none at all.

A test should pin down three things. First, a registered listener fires exactly once on dispatch after repeated mission setup. Second, unregistering through the new form really removes it, and the summary listener does not survive into the next mission. Third, a mission whose completion event is Empty sends nothing, while a non-empty one sends its value.